The page-display wrapper in ImageGear.Display no longer builds against the current rendering layer. The device types it uses for WPF presentation, bitmap presentation and off-screen rendering now live under namespace A, with different type and member names. The metadata Clone call also no longer returns a node type that can be assigned directly. Please bring this class in line with the current rendering and metadata APIs. Display must keep working: clearing the background, drawing raster bands and WPF content, layout-only transform updates, overlay finalisation, and exporting the displayed page back to a raster page.

Right now the class calls the presentation devices by the names they used to have. It calls ClearContext, Blit, BlitWpfCanvas, BlitTransform, ConvertHandleToWpf, FinalizeOverlay and Commit on the bitmap device, and the static GetTransform on ImGearPresentationBitmapDevice. For off-screen rendering it uses OffscreenBitmapDevice with DrawInMemory, BitmapSource, BlitWpfCanvas, DrawEnd and GetBitmapPage. The rendering layer is now in namespace A. WpfSurfaceBase holds the static transform helper, CanvasSurface is the presentation device, JPE is the bitmap-image device and BitmapRenderTarget is the off-screen target. The members have short names whose meaning I can only work out from the call sites, so nothing here compiles until those call sites are updated.

I don't want to rename every local type reference throughout the class. Instead I'll add using aliases at the top that map the names the class already uses onto the A types. That keeps ImGearPresentationBitmapDevice, ImGearPresentationDevice, ImGearPresentationBitmapImageDevice and OffscreenBitmapDevice readable in the body and keeps the edit small. I could import namespace A wholesale, as the other files being updated do, but then the body would be full of types named JPE and CanvasSurface, and that reads worse. The member renames can't be aliased, so each call gets its new name. ClearContext becomes T, GetTransform becomes DB, BlitWpfCanvas becomes S, ConvertHandleToWpf becomes V, Blit becomes R, BlitTransform becomes U, FinalizeOverlay becomes X and Commit becomes Y. The mapping has to be one-to-one so that each call keeps its argument list. The argument lists match, and that is how I'm checking the mapping.

The off-screen target is the part that isn't a pure rename. BitmapRenderTarget exposes Render, Bitmap, Release and ToRasterPage. In the banded path, the new Render takes the image, the Y position and a trailing null. It no longer takes the band rectangle or the explicit B8G8R8 colour space that DrawInMemory was given. I need to confirm that Render treats the band as the whole image and produces the same channel order by default. If it doesn't, the bands will come out colour-swapped or shifted. In the export paths, Render(canvas, invertedTransform) replaces BlitWpfCanvas, Release replaces DrawEnd, and ToRasterPage replaces GetBitmapPage. The order stays the same: render, release, then read the page. I should check that ToRasterPage is still valid after Release and doesn't read a freed buffer.

Metadata cloning also changed. Clone on the child node now probably returns a base type, so both export paths need an explicit cast to ImGearMetadataNode before assigning to pg.Metadata.Child. The null check on Child stays as it is. The copies of ImageResolution and Orientation are unaffected.

The other files in this update are aligning with renamed format and metadata enum members, such as ImGearFormats.TIFF and ImGearMetadataFormats.DICOM, and with namespace A. This class uses ImGearColorSpaceIDs.B8G8R8 only in the DrawInMemory call I'm replacing, so nothing else here should need an enum rename. I still need to build the whole project, because any other code that calls these device members by their old names will break in the same way.

For tests, it's worth checking several things. A page with no displayable image should still clear to the background colour and become visible after Y and UpdateView. A banded render should match the non-banded render pixel for pixel, which covers the colour-space concern. A layout-only update for WPF scale settings should go through U and not trigger a full re-render. Export, both from an existing image source and from a fresh bitmap of bitmapSize, should return a page with the source's resolution, orientation and a cloned metadata child. It should also handle a null metadata child correctly.